The video results panel no longer matches the shared canvas drawing code. It uses its own names for what happened when a poster is drawn and for the tag option. It should follow the same drawing outcomes and tag behaviour as the other picture panels, so it builds and behaves consistently.

Right now this panel's ternary falls back to Shown.Placeholder when the image is hidden or the file is absent. It tests for Shown.Image before adding the play mark or dim and the badge, and it calls CanvasDraw.Tag with alert: false. The shared helper now gives only Loading, Drawn or Unavailable, and Tag takes a running flag. The results, preview, thumbnail and library panels are all moving from Loaded to Drawn. So I rename here too, to keep one vocabulary rather than keep per-panel aliases. Placeholder maps most closely to Loading: nothing is drawn, and it is not an unavailable file. That keeps the fallback out of the Unavailable branch, as Placeholder did.

The other panels fall back to Unavailable, so this fallback is worth a second look. With running: false, the badge sits top left on a translucent black fill. A test should check that a drawn poster gets either the dim or the play mark, and that a badged cell puts its tag top left.